The query variable that collects the welcome-email templates for applicants joining through the app is named res1, which says nothing about what it holds. Give it a descriptive name so the template-loading code is easier to read, with no change in behaviour.

The method loads the email templates config, then builds a lazy query over the NewFBOWelcomeEmailJoiningThroughApp elements under EmailTemplates and stores it in res1. Further down, a foreach walks res1 to read the description, and the last matching template wins. The name res1 hides that this is the set of templates. The comments already explain that the query is lazy and runs at the loop, after the placeholders are replaced. A clearer name makes that link easier to follow.

I'm renaming it to templates at the declaration and at the one foreach that uses it. Both sites are in this method, and nothing outside it can see the local. It stays a lazy query, so when it runs, and what it reads, does not change. I'm not turning it into a list or calling First, because that would change when the query runs and what it does with zero or several matches. The build checks the rename. No behaviour test is needed beyond the existing ones.